The loop that collects recorded channels missing from a bipolar montage uses a one-letter variable, `q`, for each channel name, so the code is harder to read than it needs to be. Give the variable a meaningful name so maintainers can follow the check easily. The behaviour must stay exactly the same.

In the bipolar-montage check, the code loops over inRecordedChannelsList with a variable called `q`. For each channel name that appears in neither allUsedDefs nor allUsedDefsMmxNonIeeg, it splits the name with GetChanCharPrefix into a prefix and chanNum. Then it looks for an electrode group whose Name matches the prefix, whose Electrodes count is at least chanNum, and whose electrode at chanNum - 1 is Enabled. If one matches, it adds the name to contactsMissedInBipolarMontage and breaks. The name `q` says nothing about what the value is, so I rename it to `contact`. That fits the target list and the surrounding comments, which talk about contacts. In the montage-listing loop elsewhere I am doing the same kind of cleanup, `e` to `implantDir` and `i` to `mntgFile`.

This is a pure rename, so I change every use of the variable inside the loop and nothing else. The conditions, the -1/0 skip logic and the break all stay as they are. I also check that `contact` does not clash with any other identifier in the enclosing method. No new test is needed. Existing tests for the missed-contact reporting should pass unchanged.